On the "Consulta" tab of two forms, the search panel with the search box and button sits on top of the results grid and hides its column headers. Users can't see what each column means. The grid should start just below the search panel so that its headers are visible.

In both forms' designer code, tabConsulta adds panel1 first and gridConsulta second. WinForms lays out docked controls starting from the end of the Controls collection. So the grid is probably laid out first, takes the whole tab (most likely with Fill docking), and panel1 is then drawn over its top edge. That would explain the hidden headers. Resizing or moving the grid by hand would break when the tab resizes. The simpler fix is to swap the two Add calls in each form, adding the grid first and the panel second. The panel then claims its strip first and the grid fills what is left. I still need to confirm the Dock settings on both controls so this reasoning holds.

Both forms share the same layout, so each needs the swap. I'll also check whether other forms build tabConsulta the same way. In the existing UI tests for both screens, right after btnBuscar runs a search, I'll assert that gridConsulta.Top is at or below panel1.Bottom. The failure message will be "a busca cobre os cabeçalhos da consulta". This pins down the layout, not just the row count.